Field base types in the list factories are spelled many different ways. This file uses `GFieldBaseTypeEnum.b_boolean` and `b_date`, and other factories use names like `D`, `DT`, `B`, `Bool`, `GDate` and `DOB_DATE` for what look like the same types. That makes it hard to read and check which type a field really gets, and it invites mistakes. I want every list factory to use one clear name per base type (`Date`, `DateTime`, `Boolean`). The fields should look and behave the same as today.

In this file, several list descriptions retype fields after their primary keys are set. `priz_zahr` and `priz_doruc` on the list keyed by `druh_zas`, `priz_main` on the `ixs_esu` list, and `s_prist_rob` on the `agenda` list are set to `b_boolean`. `dat_od` and `dat_do` on the `ixs_fun` list are set to `b_date`. Other factories reach what are probably the same types through different member names. Because of that, nobody can tell from a call site whether two factories really give the same type.

I'm standardising on `Boolean`, `Date` and `DateTime` at every `SetBaseType` call. I prefer this over leaving the old spellings in place as aliases. If the old names are taken off the enum, the compiler finds every call site I missed, and the question of which spelling to use doesn't come back. That is also why I'm doing this file along with the others and not one at a time.

The main risk is meaning, not spelling. I still need to check that `b_date` here really meant a date with no time part, so that `Date` is right and not `DateTime`. I also need to check that `b_boolean` has the same behaviour as `Boolean`. In another factory `DatePeriodMin` becomes `Date`, and that case needs its own look, because it may not have been a plain date. A test should build each of these lists, including the `ixs_fun` and `agenda` lists. It should check that the listed fields report the expected base type and that date values still show without a time part.